The settlement-screen tests drive the form in ways a cashier never does. They fill the bill combo by calling its Enter handler and setting SelectedValue, and they pick the payment mode by a numeric value. Tidying up also closes the main POS window, which ends the whole application and takes later tests down with it. The undo-cancel test takes whatever bill is first in the help list. I want these tests to choose bills through the F1 help dialog and the mode by its visible name, to leave the main window usable, and to confirm the chosen bill's amount.

Today the tests open the form, and `PickSettBill` sets `cboSettPOS.SelectedValue`, invokes `cboSettBillNo_Enter` by reflection, then assigns `cboSettBillNo.SelectedValue`. The undo-settlement test does the same with `cboundosettleBill_Enter` and `cboundosettleBill`. Payment mode is set through `cboSettMode.SelectedValue = 1`. The `Close` helper closes both the form and `global.MDIPOS`. Closing the main window ends the application through Application.Exit, so any test that runs after the first `Close` is running in a torn-down app.

My main worry is that the combo path skips what the real form does. Loading the list on Enter and setting SelectedValue may leave out the work the help button's handler does after a bill is chosen. The assertions then pass or fail for reasons that have nothing to do with the user's flow. The undo-cancel test already goes through the help dialog, opening it with `btnundobillhelp_Click` inside `Dialogs.Run` and pressing OK on the grid. So I'll turn that pattern into one shared helper. It takes a handler name and a bill number, finds the grid row whose first cell matches, makes it current, and calls `btnOK_Click` on the help form. It returns what `Dialogs.Run` collects, and the callers assert that this is empty, meaning no stray dialogs came up along the way. Settlement uses `btnbillhepsett_Click`, undo-settlement uses `btnbillhelpundosettlement_Click`, and undo-cancel uses `btnundobillhelp_Click`.

There is an edge case in the old undo-cancel test. It gathered the offered bills, asserted B306 was among them, and then still selected row 0. That only worked when B306 happened to be first. Choosing the row by value fixes that. If the value is missing, no row becomes current and OK runs against whatever cell is current by default. That would show up in the later assertions on `cbobillnoundo` rather than as a clear failure, and I accept that. I'll also assert that `txtbillamtundo` reads "380.00", so the test proves the bill details were actually loaded, not just that the combo text changed.

For payment mode I'll set `cboSettMode.Text = "Cash"` instead of SelectedValue 1. The user sees the name, and I'd rather not tie the tests to a key value whose binding I haven't checked. It's probably worth confirming that the form reacts to a Text change the same way it reacts to a selection. For `Close`, hiding `MDIPOS` instead of closing it keeps the application alive across tests. I'll leave a comment saying why, so nobody "fixes" it back to Close.

Other test plumbing has to change alongside this. The help handlers can raise their own message boxes while the dialog handler is running. So the dialog watcher should post the handler with BeginInvoke rather than calling it inline, letting the timer keep firing and catch those nested boxes. Separately, the database reset should take its name from the connection string and use the matching "_template" database rather than a fixed name, so that checkouts can run side by side. That change lives in the database helper, not here.

The tests should establish a few things: picking B301 or B306 through help fills the balance and time fields as before, and settlement with "Cash" records the expected status and amounts. Undo-settlement on B304 should show two detail rows. Undo-cancel should select B306 and show its 380.00 amount. None of these steps should produce an unexpected message box.